Utilities.ResolveTextSize carries its own copy of the text-wrapping rule that the pop-up also uses. That rule splits per character in ZH_TW, per word in EN_US, and returns an empty string for any other language. Keeping two copies invites drift, so a fix in one would not reach the other. Callers of Utilities should keep getting exactly the pop-up's wrapping behaviour.

Right now Utilities.ResolveTextSize tokenizes input by GameVariables.Language, per character for ZH_TW and by splitting on spaces for EN_US. It joins tokens into a line and, once the longer candidate passes lineLength, starts a new line separated by "\n". At the end it trims a single leading space. Its own doc comment calls this the same rule as the pop-up's copy. PopUp already has a private static ResolveTextSize whose comment describes the same behaviour, including the empty result for unknown languages. The need is one source of truth, not a bug fix.

I'll make PopUp.ResolveTextSize public and have the Utilities method just delegate to it. The Utilities signature stays the same, so callers don't change. I'm keeping PopUp as the owner rather than moving the logic into Utilities because it is already there and documented. Still, I should check that the two bodies really match, since PopUp's is probably written differently, for example with the strArray1 naming. I'll also shorten the Utilities summary so it points to the pop-up's rule instead of restating it. Tests should cover ZH_TW per-character breaks, EN_US word breaks and leading-space trimming, the empty string for other languages, and that both entry points give equal output.